A one-time tutorial can appear twice. This happens when the game asks for it again while a different tutorial is on screen, or while it is already waiting in the queue. Each unfinished tutorial should be queued and shown only once, so that players are not shown duplicate tutorial screens.

ShowTutorial skips an id that CheckTutorialState reports as finished. Otherwise it enqueues the id unless it equals currentTutorialID, and it starts the tutorial when the queue length becomes one. That guard only catches a repeat of the tutorial currently on screen. If tutorial A is showing and B is requested twice, B goes into the queue twice. Once A completes, B shows, then B shows again. The check against currentTutorialID is too narrow. The head of the queue is the tutorial on screen, so checking whether tutorialQueue already contains the id covers both the current tutorial and any waiting ones. Keeping currentTutorialID and adding a second check would be redundant. The header comment should state the new rule.

In the test I reach a state where skill unlocks and battle waves request tutorials repeatedly: level 2, then unlocking FireArrow, then entering Battle. I then assert that neither Tutorial_3(Clone) nor Tutorial_4(Clone) shows up in the output. Those ids probably correspond to the doubled requests, which still needs a look.